The compact record writer still compares body style and lead shape against a mix of older, family-specific enums: an axial radial style, gull-wing lead shapes and a mounting-hole body style. Other calculation modules now use one shared set of body-style and lead-shape enums, so these comparisons use the wrong type and can pick the wrong branch. The writer should use the same shared enums, so that records come out with the right D1/T1 fields, lead-shape codes and hardware-size field. Downstream readers rely on those field positions and codes.

The compact writer builds `LandPatrn.plbComp` field by field and branches on `ThisDoc.Comp.Misc.BodyStyle` and `ThisDoc.Comp.Misc.LeadShp` in four places. It writes D1 instead of T1 when the body style equals `BodyAxStyle.RADIAL`. It writes lead-shape code "0", "1" or "2" for `GullWing.CONV`, `GullWing.JBEND` or anything else. It writes a second lead block with d2 or W1 ranges using the same two cases. It passes the hardware size through mm2u only when the body style equals `BodyMtgStyle.RECT`. Those enums each belong to one package family, while the fields themselves are shared across families. The wire, axial and silkscreen code is moving to common enums such as `LeadShp.Round`, `BodyStyle.Round` and `BodyStyle.Rect`. This writer would then compare a shared field against an unrelated enum. At best that works by numeric coincidence.

I will switch each comparison to the shared enum member with the same meaning. The radial test becomes `BodyStyle.Round`. CONV and JBEND become `LeadShp.Round` and `LeadShp.Square`, in both Select blocks, so the code field and the dimension block stay in step. The hardware-size test becomes `BodyStyle.UsrDef`. That choice needs checking: the nearby comment still talks about RECT, and `BodyStyle.Rect` also exists. I need to confirm which member the mounting-hole path actually sets before relying on it. Adding conversion helpers between old and new enums would only keep the split alive, so I won't.

Record layout must not move. The branches of each test still write one, two or four fields each, and the Case Else code "2" stays, so field positions after these branches hold for every shape. The wire module forces `LeadShp.Round` for mounting holes and wires. Those parts will now land in the "0" branch and write d2. That fits, because d2 is the wire or lead diameter there. The comments that name RADIAL, CONV, JBEND and RECT should be reworded to match. Any other reader or parser of these codes probably needs a look too.

A test should build records for a round and a non-round body and check that D1 or T1 appears at the same position. It should check codes "0", "1" and "2" for round, square and some other lead shape, each with the matching dimension block. It should also compare the hardware-size field, converted and unconverted, against the body style.